In the push notification handler, the local variable named `notification` actually holds a `NotificationCompat.BigTextStyle`, not a notification. That misleads anyone reading the code next to the notification builder. It should be renamed to say what it is, with no change in behaviour.

The receiver makes sure the MvvmCross setup is initialized. It then creates a `NotificationCompat.BigTextStyle`, reads the "alert" extra (defaulting to an empty string) and passes it to `BigText`. If the message is not empty, it builds a notification, setting defaults, content text, brand colour, and finally `SetStyle` with that style object. The problem is purely the name: calling the style `notification` sits right beside the real notification builder and reads as if the builder were being passed to its own `SetStyle`. I rename it to `bigTextStyle` so it says exactly what it is.

This is a local-only rename, so the only places to update are the `BigText` call and the `SetStyle` call. Nothing else in the method, such as the empty-message check or the tap intent setup, needs to change. No behaviour changes, so no new test is needed. An existing notification test, if there is one, should still pass unchanged.